The connector decides what to do with each gateway message by comparing its function name against string literals such as "attach", "keepalive", "detach", "sfdiscovery" and "expire". The same literals appear in response parsing, in success and error handling, in event arguments and in a derived connector class. A typo in any one of them would fail silently: a response goes unhandled or the wrong event fires. Each function name should be defined once, and every place that checks or reports it should use that definition. Behaviour and the names sent and received must not change.

Today the connector reads the `function` string from each incoming websocket message and branches on it in two places. The parsing switch maps each name ("attach", "keepalive", "detach", "sfdiscovery", "getstatus", "doaction", "expire", "changestatus", "register", "unregister") to a response type and runs side effects, such as clearing the attach on detach or re-attaching on a token expiry. The handling method then routes "expire" and "changestatus" to their own events. It treats successful "sfdiscovery" and "attach" specially, closes the socket when "keepalive" fails on auth, and raises `WebserverTerminated` for most failed attaches. Event arguments carry literals too: "session" when a second open is attempted, and "attach" for the SSL pre-open and its error path. A subclass that overrides `GetResponseForWebsocketMessage` compares against "attach" again to reset its refresh-token retry counter.

The weakness is that these names live as loose strings in many places. Nothing ties the "attach" in the switch to the "attach" in the success branch, the failure branch, the pre-open event and the subclass. If one is misspelled or later changed in only some places, the compiler says nothing and the message falls through or the wrong path runs.

I want one named definition per function name, and I plan to put them on `BaseIpConnectorMessage` in `LibIpConnector.Messages`, as `FunctionAttach`, `FunctionKeepAlive`, `FunctionDetach`, `FunctionSFDiscovery`, `FunctionGetStatus`, `FunctionDoAction`, `FunctionExpire`, `FunctionChangeStatus`, `FunctionRegister`, `FunctionUnregister` and `FunctionSession`. The base message type is the natural home, since requests and responses both deal in these names, and the messages probably build their outgoing function field from the same values. That still needs a look. A separate static class or an enum would also work. An enum would need string conversion at every comparison and in the JSON, which is more churn than I want. The switch sets one hard constraint: case labels must be compile-time constants, so these have to be `const string`, not `static readonly`. Both files then need a `using LibIpConnector.Messages;`.

Behaviour must not move at all. Each constant's value must be exactly the old literal, lowercase included, because comparisons stay ordinal `==` and the gateway sends these strings. The logging line that upper-cases `function` is untouched. "session" is not a message the switch handles. It is only a label on the error event for a connection that is already open, but handlers may match on it, so its value stays "session". The attach-specific checks keep their order and conditions: `IpConnectorSuccess` before `WebserverStarted`, handlers detached before the unauthorised-installer close, and no `WebserverTerminated` when another attach is already in progress.

Beyond this file, the derived connector's "attach" check moves to the constant. I should search the rest of the project for any remaining function-name literals, probably in request classes or other connector subclasses, so the cleanup is complete and not half done.

A test should fix each constant to its current string value, so that a rename cannot change what goes on the wire. It should also feed a sample message for each function through `GetResponseForWebsocketMessage` and check the response type it returns. It should check that expire and changestatus still raise only their dedicated events, that a failed keepalive with the auth error closes the socket and raises no `IpConnectorError`, and that the subclass still resets its retry counter on an attach response.